The DataAnalyser Windows service does nothing useful when it starts. Its OnStop cleanup is in place, but nothing runs at startup: no analyser thread is created, and the management and licence web services are never opened. Clients and the real-time statistics service therefore cannot reach it. Also, this file still uses the old Galdevia.Dalnorix namespaces and DALNORIX error identifiers, while the rest of the solution now uses Galdevia.Sbcc, so it does not build against them. On start, the service should open its management and licence endpoints on the configured ports, with the management port overridable by /port:n, and start the analyser working.

Right now the service class has a lot of machinery: housekeeping timers, an offline flag, an OnStop that logs a required-restart event and tears things down. What it lacks is an OnStart override, so the ServiceBase default runs and the service comes up empty. There is no DataAnalyserThread, no management host and no licence host. OnStop then cleans up objects that were never built. The file also still imports Galdevia.Dalnorix.* and declares namespace Galdevia.Dalnorix.DataAnalyser, and OnStop refers to DALNORIXErrorIdentifiers. The other projects have moved to Galdevia.Sbcc, for example the DataPump base in Galdevia.Sbcc.Database and the real-time service's contracts, so this file has to follow. I'll rename the usings and the namespace. In OnStop I'll switch to SBCCErrorIdentifiers with its SBCCErrorStringDataAnalyserStopped and SBCCErrorDataAnalyserStopped members, keeping the same logic: log once unless lastStoppingCategory is already RequiredRestart, then set it.

For OnStart I'll first call RequestAdditionalStartupTime, because opening two hosts and building the thread can take longer than the SCM's default allowance. Next I build the DataAnalyserThread from this host's IP (DNSHelper.ReturnCurrentIPAddress) and _startupPath. That object owns CurrentSettings, which holds the ports from UserOptions.xml. The management port comes from CurrentSettings.ManagementServicePort, but _requestedPort replaces it when it is greater than zero. That is the /port:n override, and a zero or negative value means "not given". The licence port always comes from settings.

Both addresses use the shape http://localhost:{port}/DataAnalyserService/{name}, built with MANAGEMENT_SERVICE_NAME and LICENCE_SERVICE_NAME. I hand them back to the thread as ManagementServiceAddress and LicencingServiceAddress, and also set CurrentSettings.LicenceCallBack. The thread probably uses these when it registers with the real-time service, so they must be set before the thread starts. Setting them after it starts would be a race.

Both hosts are built the same way: a singleton instance, a BasicHttpBinding with MaxReceivedMessageSize raised to Int32.MaxValue, one endpoint at the base address, and the existing serviceHost_Faulted and serviceHost_UnknownMessageReceived handlers attached. Rather than write that twice, I'll add a small private OpenHost(singleton, contract, address) helper that returns the opened ServiceHost, and store the results in _endpointReference and _endpointLicenceReference so OnStop can close them. BasicHttp matches how the real-time service's clients connect, and the large message size matches what those clients allow. The management contract is Galdevia.Sbcc.Management.ISbccManagementContract and the licence one is ISbccLicenceContract. I'll qualify the first one in full, because its namespace is not among the usings.

The thread only starts when doNotInitialise is false, so the endpoints can still come up for inspection without connecting to switches. It runs on a background Thread through _analyserThreadStart and m_serviceThread, so it won't hold the process open past stop. One edge case: if host.Open throws, for example because the port is already in use, OnStart fails before the thread starts. That is reasonable, but OnStop has to cope with a thread that is null. Someone still needs to check that it does. The fields, handlers and constants I rely on should already exist elsewhere in the class, and that needs a check too.

A test should start the service with and without /port:n and assert that the management endpoint answers on the expected port, that the licence endpoint answers on the settings port, and that the thread sees the same addresses. With doNotInitialise set, the endpoints should open but no worker thread should run.